The module start-up tests check state with opaque names like `bum`, `bur`, `bul`, `buj`, `bwm` and `cop()`. Nobody reading a failure can tell which flag or counter went wrong. Alongside the wider renaming of `Module1` members, the tests should use the descriptive names: loaded-domain count, native/per-process/default-domain initialized flags, exit list size, and the lock-object getter. This keeps them readable and compiling.

The first test runs the class constructor and then checks the progress fields and `s_domainInitialized`. It also asserts that `bum` equals 1, that `bur`, `bul` and `buj` are all true, and that `bwm` is 32. From the comments in the start-up code, `bum` counts the domains that loaded the module and have not yet unloaded it. `buj`, `bur` and `bul` record that the default domain was initialized, that the native initializers ran, and that the per-process initializers ran. `bwm` is the capacity of the default domain's atexit list. These fields are being renamed to `s_loadedDomainCount`, `s_defaultDomainInitialized`, `s_nativeInitialized`, `s_perProcessInitialized` and `__exit_list_size`. The last one now matches the existing `__exit_list_size_app_domain`. After the rename these test references would no longer compile, so they must follow.

The lock test reads `s_lockRefCount`, captures the lock object through `cop()`, and after its loop asserts that a different object is returned. Probably `cop` becomes `GetLockObject`; I still need to confirm that name in the lock code. The rename must not touch what the tests pin down. That means a domain count of exactly 1, all three flags true, both exit list sizes at 32, the native startup state initialized, the `OnDomainUnload` handler registered, and the lock object changing while enter and exit still succeed. Only the names change here. The expected values and assertions stay the same, so the tests still guard the same behaviour.